A cleanup pass on the installer's window code. Some expressions carry leftovers that do nothing. One conditional returns the same message on both branches, and one lambda has a redundant cast. They make readers wonder if some special handling was intended. The code should read plainly, with behaviour unchanged.

In the error handler of MainWindow, the message for a failed operation is chosen as Err.Canceled when the exception is an OperationCanceledException and the token was cancelled. Otherwise it is `ex is InstallerException ? ex.Message : ex.Message`. Both arms yield ex.Message, so the type test is dead. Collapsing it to ex.Message keeps the same text for every exception. The cancellation check stays exactly as it is. In the uninstall footer, the close action casts the lambda to Action even though the other branch is the Close method group. With the target typed as Action, the compiler can probably type the conditional without the cast, provided the language version supports target-typed conditionals. I'll confirm it builds.

The companion Engine cleanup drops a Host.FilesDir call in UninstallAsync whose result was discarded. Before removing it, I need to check that FilesDir has no side effects or exceptions that callers rely on. No new tests are needed. Existing tests should still see the same error messages and the same Cancel navigation.